In Level13, the hint-star trail's starting sizes for slots 0, 1, 3 and 4 come from unrelated constants: an item print width, a butterfly scale, a click animation time and a hidden-background star minimum. Retuning any of those silently resizes the hint stars. Each slot should hold its own literal size.

Right now the setup code after the loop in Level13 fills sizeZvezdiceZaHint with a mix of values. Slots 0, 1, 3 and 4 borrow STANDARDNA_SIRINA_ZA_ISPIS_PREDMETA, SCALE_NORMAL_LEPTIR, UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO and MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE. Slot 2 is 0.5 and slots 5 to 7 are 0.3. The borrowed constants have nothing to do with star size. Their names describe widths, a butterfly scale, an animation time and a background star minimum. So the coupling is accidental, and the comment even warns about it rather than fixing it. Matching Level11 and Level14, I'll write the intended sequence directly: 0.9, 0.7, 0.5, 0.4, 0.35, then 0.3 for the last three.

I'm not introducing a new named constant, because the sizes are per-slot tuning values that no other code needs. A shared constant would just recreate the coupling. The comment should still say the slots differ and aren't equal. These literals only preserve current visuals if the old constants currently hold those same values, so I need to check their definitions before relying on that. A check should confirm the eight sizes read 0.9, 0.7, 0.5, 0.4, 0.35, 0.3, 0.3, 0.3, and that changing any of the four constants no longer affects them.